The members of NeedleDataKind have grown inconsistent names over time. One colour-index layer is spelled ColorFront in some places and FrontColorIndexes in others. Symbols appear as Symbol and as SymbolIDs, and some system modification members carry a stray "Se" prefix. The names also fail to match the needle-data interfaces they select, such as INeedleDataColorIndexFront. This makes lookups hard to read and easy to get wrong. Each kind should have one clear name that follows the interface it goes with, and every call site should use that name. Behaviour must not change.

In this file, three methods fetch the front and rear colour-index buffers from a row with GetOrDefault typed as INeedleDataColorIndexFront and INeedleDataColorIndexRear. They pass NeedleDataKind.ColorFront and NeedleDataKind.ColorRear. The kind names hide the fact that these buffers hold colour indexes (Key16), not colours. Elsewhere the same layers appear as FrontColorIndexes and RearColorIndexes, and symbols go by both Symbol and SymbolIDs. The cause is simple: the enum never had a naming rule. The interfaces do have one, with the data name followed by Front or Rear. So I am renaming the kinds to match: ColorIndexFront and ColorIndexRear, StitchLengthIndexFront and StitchLengthIndexRear, SymbolId, NeedleActionFront and NeedleActionRear, and SystemModificationFront and SystemModificationRear.

One option is to keep the old names as obsolete aliases that share the same values. That keeps callers compiling, but both spellings would stay around, and the alias members would need cleaning up later anyway. Since all the callers are in the project, I would rather rename everything in one step and let the compiler point out every stale reference. I still need to check anything outside the compiler's reach. That includes strings produced from the enum through ToString or Enum.Parse, any serialized data that stores kind names rather than numbers, and any reflection or XAML bindings. If the numeric values of the members stay unchanged, persisted numeric data is probably unaffected, but I should confirm that.

In this file the change is purely a rename. The null checks, the copying, and the loop bounds that use the shorter of the two buffers all stay exactly as they are. Other places need the same update, including the layer-merge code that uses IsDefault with the colour kinds, the plating check, the used-colour scan, and the tiling code. Tests do not need new behaviour cases. They should show that colour-index and stitch-length lookups still return the same buffers as before. They should also show that IsDefault(ColorIndexFront) keeps working on rows that have no colour data.